When an object is teleported by the portal controls, its velocity is reset by building a fresh zero vector inline in both the in-to-out and out-to-in branches. This is noisy and inconsistent with the rest of the scripts now being tidied. The reset should read clearly, with no change in behaviour.

In both teleport branches of PortalControls, ObjectToTeleport.rigidbody.velocity is set to new Vector3(0,0,0). After that, the object is rotated and positioned at the target portal and pushed forward 2 units. The velocity reset is intentional: the comment says the object should leave only with the small push applied at the exit. Nothing is broken. The literal is verbose and duplicated, and it hides intent behind a constructor call. Vector3.zero says the same thing by name and gives an identical value, so the physics result does not change.

Two of the other scripts are getting the same cleanup. Harpoon now assigns transform positions directly instead of copying their components. Builder now passes hit.normal as it is. So this is mainly consistency. I will keep the change to the two velocity lines and leave rotation, position and Translate alone. No new test is needed beyond checking that a teleported object still comes out with zero velocity before the forward push.